The internal overrides on the IFC entity classes use single-letter names such as a, b, c and d. Overloads are told apart only by their parameter lists. So a() clears an instance, a(int) sets its line number, a(string) reads an inverse set, and b() and b(string) do unrelated things. Comments have to point at "a(int)" or "b()", which tells a reader nothing. Maintainers want every entity class to carry descriptive names for these members, with no change in behaviour, so the parsing, writing and inverse-handling paths can be read and safely maintained.

Here is what each override does today. The a(ArrayList) override fills the attributes by position from a parsed list. In this record type it takes GlobalId from index 0 and OwnerHistory from index 1, and it does not notify listeners. The a() override nulls listeners, the cloneable list and the inverse sets. The a(string, object) and a(string) overrides store and return an inverse set by schema name. The b(string) override reports whether a name is a known inverse. The b() override returns the schema type names in STEP order, and c() returns the matching runtime classes. The a(int) override sets stepLineNumber. The d() and b(ArrayList) overrides get and set cloneableObjects. Five methods share the name a and three share b, and nothing but the argument list says which is which.

That is the real problem. The comments already explain these methods in words, and they then have to refer to them by signature. In this file, getStepLine's comment says the attribute order must match "the type list returned by b()". Another comment warns that the line number "has to be assigned through a(int)". A reader must count arguments to follow either one. I want each name to say what the method does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add well-named wrappers that forward to the short names, but that leaves two names for every operation and keeps the short ones in use. These members are internal sealed overrides, so the abstract declarations they override probably live in a shared base type. That base needs a look, and it has to be renamed at the same time. If a single subclass keeps the old name, its override no longer matches anything and the build fails. So the rename has to cover every entity class and the base together. Other entity classes in this namespace follow the same pattern, including the time-series schedule, thermal material properties and a record that reads fourteen parameters. They need the same treatment, along with their comments that still name a(ArrayList), b() and c(). Any caller in the parser or writer that invokes these methods also has to move to the new names. I should also check whether anything looks them up by name string, since the compiler would not catch that.

I need to watch for collisions with names that already exist. There is a public getStepParameter(bool), and the new getStepParameters() differs only by a trailing "s" and by its arity. That is legal, but I should keep it visible. There is also a setParameters method, which comments name as distinct from the positional fill, so I must not reuse that name for a(ArrayList). The attributes on these members stay as they are: Signature, LineNumberTable and MethodImpl. The method bodies stay as they are too.

Behaviour should be identical. The same switch statements accept the same inverse names and throw for unknown ones. The same arrays come back in the same order. reset still leaves the getters null, so getStepLine writes "$" for every attribute.

A test should check the following:
- Filling an instance through setParameterList and writing it with getStepLine gives the attributes in the order getParameterTypes lists them.
- getParameterClasses lines up with that order.
- setStepLineNumber controls the "#n" that getStepParameter returns, and the default is "#0".
- hasInverse agrees with which names getInverseValue and setInverseValue accept.
- After reset, every attribute is written as "$".